The table-definition code for the customer service tables calls the same shared helpers by several different names. One file uses one name to create a table specification, another uses a double-underscore variant, and the standard administrative or audit columns are added under yet other names. Everyone should use one consistent set of helpers, so the definitions read alike and produce the same table shapes.

In this file, both cs_ime_event_logs and cs_ip_validations start from CreateTableSpecification with the constant table name and code. Each then calls EnableAuditing with the flags false and true to add the shared columns. Other definition files do the same work through __CreateTableSpecification and CreateTableSpecification, through AddAdministrativeColumns, and through __AddColumn or AddColumnWhenNotExists. The cause is that the helper set has drifted into parallel names. I am settling on NewTableSpecification and AddDefaultCentralLoggingMetrics, with plain AddColumn for columns, and moving every caller over. I am not keeping the old names as thin wrappers, because that would only preserve the confusion. I still need to confirm that AddDefaultCentralLoggingMetrics adds the same columns EnableAuditing did, so that ID_COLUMN, ORIG_SYSTEM_REFERENCE and DATE_CREATED_COLUMN still exist for the indexes that reference them.

The call order in the two tables stays as it is. In the event log table the shared fields come before the indexes and extra columns, and in the IP validations table they come after all the indexes. The false and true flags also stay, so only the names change. The comments here still talk about "auditing" being enabled and probably need another look so they match the new name. Every other caller of the old names across the project has to move as well, or the build breaks. A test should build both specifications and check that the column lists, index definitions and documentation match what they were before the renaming.